The localized date-format helper that picks edit masks from the current culture lives under the DI dates area. The UI uses it alongside the other localization utilities in ContractOne.Common.Localizations. We want the helper to sit with those common localization pieces so UI forms stop depending on the DI dates namespace for display formatting. Date masks must keep following the user's regional format.

Right now the distribution-values form reads CurrentCulture.Name and passes it to ContractOne.DI.Dates.LocalizedDateFormat.ObterFormatoDeDataPara. It does this to set the EditMask on txtStartDate, txtEndDate, dateIndiceStart and dateIndiceEnd. Since LocalizedDateFormat is moving to ContractOne.Common.Localizations, these four fully qualified references have to point at the new namespace. The method name and the argument stay the same, so the behaviour should not change: same culture name in, same mask out. Other forms import ContractOne.DI.Dates, some of them probably only for this helper. Those imports need to be swapped or dropped, and where ContractOne.Common.Localizations is already imported, the old using can simply be deleted. While I'm in those files I can also clear out aliases and static usings that look unused, but each one still needs a check that nothing references it.

I could leave a forwarding type in ContractOne.DI.Dates. That keeps two homes for one helper, though, and hides any leftover callers. Moving the type outright makes the compiler find them. A test should pin down that ObterFormatoDeDataPara returns the same mask per culture name as before, for example for "pt-BR" and "en-US".